Saving a user's OAuth credential can target a different database type than the one its existing credential list is read from, so a new credential may be appended on one database while the earlier list came from another. Saving should always go to the configured intermediate database type, and the save path should build against the current connection-type names.

Right now the save method reads the previous credentials through GetOAuthUserCredentials, then switches on the caller's dbType to fill the ConnectionStringBuilder. It sets TargetConnectionType to MsSql or PostgreSQL. The read probably resolves its type from the IntermediateDatabaseType app setting, so a caller passing another dbType gets a mismatched write. I will overwrite dbType with ConfigurationManager.AppSettings["IntermediateDatabaseType"] right after the read. I will not trust every caller to pass the setting, since the type comes from configuration and not from the request. The ConnectionType enum now names its members SqlServer and PostgreSql, so both assignments must use those names. IntermediateDbDataMover's IsPostgres checks TargetConnectionType against PostgreSql when both SQL Server and PostgreSQL parameters are present.

Edge cases stay as before. A missing setting makes dbType null and the switch throws. Any value other than "sql" or "postgresql" leaves the builder without parameters, and IsPostgres then falls back to the same setting. The dbType parameter now has no effect on the write; callers relying on it need a look. A test should set the setting to "postgresql" and pass "sql", then assert Npgsql parameters and a PostgreSql target. The reverse case needs the same check.